The length of one turn is written as a bare 1000 in many places: turn costs in mob AI, boss logic such as MobCommando's bomb and explosion countdown, the hero and pets, and the turn counts sent to analytics. Retuning turn length means hunting down every copy. The turn length should be defined once, so pacing stays consistent and can be changed in one place.

Today MobCommando spends 1000 time units after firing a bomb on the turn where turnCounter % 10 is 9. In both countdown branches it adds 1000 to explosionTimer, calls speakBeforeExplode, and then spends another 1000 before the turn ends. The same literal sits in the spendTime calls of Mob, RangedMob, Pet, Hero and the bosses, and in Hero's turnsUsed analytics, which divide getWorldTime() by 1000. I'll point all of these at the shared Design.TICK value. I won't add a per-class constant, because that would just spread the duplication around again.

explosionTimer has to move by the same unit as spendTime. Otherwise the countdown and the mob's actual turns drift apart. Item use in Hero gets its own Design.TIME_TO_USE_ITEM, so it can be tuned separately later. The skill cooldown of 99999*1000 still deserves a look. A test should check that, with TICK at 1000, turn timing and the explosion countdown are unchanged.